Hero availability is reported with misleading values. A hero whose actuality state is FROZEN shows up as "Locked", and every other hero shows "None", which reads as if it had no availability at all. Consumers of hero game info, such as the available-heroes command, should see an explicit "Available" or "Frozen" that matches the server state.

Today the builder maps an ActualityState equal to StateFrozen to HeroAvailability.Locked and maps anything else, including a missing state, to HeroAvailability.None. Both IsInCooldown and the activatable check then compare against None to mean "usable". The meaning is right, but the names are not. "None" for a usable hero invites a caller to read it as "unknown" or "unavailable". "Locked" hides the fact that the server's concept is a freeze.

I am moving the builder to Frozen and Available. The cooldown and activatable predicates keep the same logic and now compare against Available. The rule stays unchanged: only the exact string FROZEN freezes a hero, and any other or missing state is Available. The enum itself probably needs these members, and anything else that references Locked or None still needs a look.

A test should pin down that an ACTIVE hero with level above zero and no cooldown comes back Available, activatable and not in cooldown. It should also check that a FROZEN hero is neither activatable nor in cooldown.